The ToString overrides on the Tango client analytics event classes, including the FTUE step event, build the interpolated string into a throwaway local and then return it. This adds noise for no benefit. The overrides should return the formatted text directly, and the log output must stay exactly the same.

In AnalyticsFactTangoClientFTUEStep.ToString I currently format GameStateID as its value or "null", stringify EventType, and take base.ToString(). I then interpolate everything into a local named str and return it on the next line. The local is never reused or inspected, so it is just an extra step. The same pattern appears in the meta-game, UI and notification-option event classes, so I am cleaning all of them together to keep them consistent.

I still keep the locals s, type and baseStr. They name the pieces and keep the interpolation readable, and only the final temporary is pointless. The interpolated template stays character-for-character the same in each class, so the output cannot change. In the notification-option class, the comment saying only the base text is printed still applies. A test should pin down that each ToString returns exactly the same string as before. For the FTUE step, that includes the "null" case when GameStateID has no value.